The COM event helper classes declare a public method named Finalize that Dispose calls to unhook event sinks. In C# this name clashes with the destructor mechanism, draws a compiler warning, and misleads readers. Event-sink cleanup should keep working through Dispose without that clash.

Each of these helper classes keeps an IConnectionPointContainer taken in its constructor. It also has an ordinary public void Finalize() that takes lock (this) and releases the event sinks, and Dispose calls that method and then GC.SuppressFinalize(this). A user-defined method called Finalize is not the C# finalizer. It only shadows the name, which the compiler flags as possibly interfering with destructor invocation. Being public, it also invites callers to treat it as GC cleanup. One comment even calls it "the finalizer logic". I'm not reworking the dispose pattern. I'll rename the method to a private ReleaseEventSinks and point Dispose at it, leaving the body and the SuppressFinalize call as they are.

The same pattern repeats across many files in the namespace, so I apply the same rename in each. Making the method private means I still need to search for outside callers of Finalize() on these classes. I also still need to check whether any class has a real ~destructor that expects this method. A test should show that Dispose still releases the sinks.